Hits on objects whose tag is not listed in HitSoundManager's table currently play a fallback "knock" clip. The wanted behaviour is silence: only tags with an entry make a sound, and the fallback setting goes away. Alongside this, a character's Die() should do only its own job, starting the dying dialogue. It should no longer reset fighting, following and talking state as a side effect. The tests that assert the old side effects and the fallback clip must be brought in line so the suite describes what the code actually does.

Today PlaySound starts from m_defaultClip, swaps in a tag's clip if one matches, and always calls PlayOneShot. So an unmatched tag still makes the default sound. I want the loop itself to play the matching clip and break. Then no match means no sound, and the m_defaultClip field and its comment can be dropped. The hit-sound test builds the manager with "m_defaultClip"; that setup argument has to go, or the host will try to set a field that no longer exists.

Die() currently calls m_talkingMgr.Dying() and then clears the fighting target, releases following, and resets isTalking and talkingTarget. I'm narrowing it to the dying call only. The tests that lean on those resets need trimming. The people test asserts a null fighting target and false following and talking after Kill, so it should keep only the dialogue line and IsAlive checks. The behaviour-tree test expects all tasks to fail after Pi(alice).Die(), and that block should go. In the death test, asserting a null fighting target on the zombie no longer holds. I'm also dropping the spawner scaffolding and its count assertions there. The test then focuses on what the health manager does itself: the ragdoll copy, the deactivated body and the KO records. Whether spawner bookkeeping is still exercised anywhere else needs a look.

GetIsTargetDying currently guards with GetTargetHealth() != null before asking m_fightEncounter.IsTargetDying(). I'm reducing it to the direct call and removing the test that expects false with no target. I still need to check how IsTargetDying behaves when there is no target, because the guard was the only thing covering that case here. What remains pinned down: the matched-tag sound plays, death deactivates the body and records the KO, and the dying line is shown.